The ultra-hard enemies (EnemyUHard1 in North Plains) show up at difficulty 2, the same as the ordinary hard enemy. They should appear only on the top difficulty (3), so that "hard" and "ultra-hard" actually differ. Difficulty 2 should keep only the hard enemy.

In NorthPlainsManager, the block that runs after the player's movement and look are re-enabled activates EnemyHard1 when GlobalStats.DifficultyLvl >= 2 and EnemyHardCt1 == 0. It activates EnemyUHard1 under the same difficulty check, with EnemyUHardCt1 == 0. So the ultra-hard tier has no threshold of its own. The fix is to raise only the EnemyUHard1 check to >= 3 and keep the count check. I leave the hard enemy at >= 2 and update the comment to match. Gating on difficulty fits better than changing the counters, because the counters track kills and not tiers.

The same mistake is repeated in the other area managers: North Road, Hinterlands, Nekro Gate, Abandoned City and DI Tower. Each needs the same raise to 3. A test should visit each manager at level 2 and at level 3. It should assert that EnemyHard1 is on both times, and that the ultra-hard ones are on only at 3. Any existing test that expects ultra-hard enemies at level 2 must move to 3.